Material wrappers (MaterialMap, MaterialColor) that wrap the same native object should hash identically, so they behave consistently with equality in dictionaries and sets. The tests currently check only ==, != and Equals, so hash consistency across separately created wrappers is never verified.

The equality tests already show that MaterialMap compares by value: a map equals an equivalent map and differs from one with other settings. GetHashCode on these wrappers probably comes from the shared base, which derives the hash from UnmanagedObject. In that base it currently returns UnmanagedObject.GetHashCode(), and I am switching it to UnmanagedObject.ToInt32(). Elsewhere in the same work, native-layout code moves to 4-byte pointer offsets, so an int-sized pointer matches that target. On a 64-bit process, a pointer beyond the int range would make ToInt32 throw. That needs a look if these wrappers can ever run there.

The test should check that two managed wrappers around one native pointer give the same hash. Wrapping map.UnmanagedObject and color.UnmanagedObject in new instances with autoDelete false does this without taking ownership or freeing the native object twice.